The stage star pool builds a fixed batch of star copies as soon as it wakes, even when no star ever flies into the stage box. That wastes startup work and memory. Stars should be created only when one is actually requested, then reused after being handed back.

Right now Awake sets Instance and then calls CreateObject pooledAmount times, a serialized count that defaults to 5. So every scene holding the pool pays for those inactive copies up front, whether or not any star is used. I'd rather let the pool start empty and grow on demand. The retrieval path probably already falls back to CreateObject when no inactive star is free, and I need to confirm that, because with an empty start it becomes the only way a star ever gets made. Once the warm-up loop is gone, the pooledAmount field has no purpose, so I'm dropping it rather than leaving a dead knob in the inspector.

Scenes or prefabs that serialized a pooledAmount value will probably just carry a stale entry, which Unity should ignore, but it's worth a look. The class summary needs rewording so it no longer says copies are made in Awake. A test should check three things: the pool has no children right after Awake, the first request creates and activates a star, and a star handed back through StageFlyController.Destory is reused instead of a new copy being made.